The applied-price lookup in MqlProgram.Price maps bare integers 1 through 6 to bar series, so readers must remember which number means close, open, high and so on. It should use the named MQL5 price identifiers the project already has, with behaviour unchanged.

Today Price(int applied) switches on literal integers: 1 gives Bars.Close, 2 Open, 3 High, 4 Low, 5 Median, 6 Typical. Anything else throws NotSupportedException naming the value. The numbers carry MQL5 meaning but nothing in the code says so, and a mistyped literal would quietly return the wrong series. I want each arm to name its MQL5 constant from Mql5Prices instead.

Switch arms need compile-time constants, so I still need to confirm the PRICE_* members are const int and not static readonly fields. I also need to confirm their values equal the old literals, or callers passing raw integers would change behaviour. The default arm stays as it is, so a weighted price or any unknown value still throws. A test should check that each named constant returns the matching Bars series and that an unsupported value raises NotSupportedException.